Two things in the org services are wrong. Looking up a user field by user, table and field name returns the user id instead of the stored value. After a dept or user change is pushed to a sync consumer, the consumer's last-synced change marker is set from the org unit's own id instead of from the change log. Because of that, the recorded sync position means nothing and later syncs can skip or repeat changes. The lookup should return the stored value, or empty when there is none, and the sync position should follow the change log.

Right now GetUserFieldValue ignores TableName and FieldName and returns UserID.ToString(). Any caller that asks for a user's field gets a number back. I'll read the value through GSqlDataAccess.SelectScalar against the given table, filtering on F_USER_ID. A missing row gives null and a NULL column gives DBNull.Value, so both map to string.Empty. The field and table names are interpolated into the SQL as they are. That matches how the callers pass column names, but I should check where those names come from.

The sync path is the more serious problem. After UpdateOrgUnit succeeds for a provider whose NotifyType contains "Dept" or "User", the code compares orgDept.OrgUnitId (or orgUser.OrgUnitId) with LastSyncChangeId and stores that id. An org unit id and a change id are different sequences. A new dept with a low id never advances the marker, and a high id jumps it past changes the consumer hasn't seen. The stored value should be the change log position. After the update I'll query MAX(F_CHANGE_ID) from T_ORG_UNIT_CHANGE_LOG, convert it with ToLong, and advance and save LastSyncChangeId only if that is greater than the current value. The dept and user branches do the same thing, so both need the fix.

One edge case is an empty change log: MAX returns null, which ToLong should treat as zero, so the marker doesn't move. Taking the global maximum assumes this change's own log row is already written. That should be true because the dept and user services log before notifying, but I want a test to confirm it. The tests should cover a recording disposer registered with NotifyType "Dept" or "User". After a change, the disposer's LastSyncChangeId should equal the max change id rather than the unit id. When the disposer answers false, the marker should stay where it was.